A warrior that is facing its target stabs again every frame instead of once per attack interval, so it deals far more damage than its AttackRate allows. It should stab at most once per AttackRate while standing in range, and keep turning until it faces the target.

In the attack branch the warrior goes idle, and when the dot product of its forward vector with the direction to the target is below 0.96 it slerps toward the target. Otherwise it immediately resets _elapseAttack to zero and starts a stab. Nothing checks how much time has passed, so once it faces the target a new stab begins on every update, limited only by whatever _isAttacking guards elsewhere. The fix I want is to gate that branch on _elapseAttack > AttackRate. The timer is already being reset at this point and is probably advanced somewhere each frame, so reusing it is simpler than adding a new cooldown field. When facing is good but the cooldown has not run out, the warrior neither turns nor stabs that frame. That is fine because it is already facing the target.

I also want to update the comment so it mentions the rate condition. A test should kill off the opposing units, add a warrior, send it to attack the enemy statue, and measure the damage over a window of a few seconds. The damage should be positive and no more than Damage times (window / AttackRate + 1), which allows for one stab in progress at the start.